The ByteBuffer in BranoVex.Network.Buffer carries methods that are not part of the API we want to keep supporting: byte-order get/set, array offset access, and absolute-index get and put. The goal is to trim the class to its relative, position-based operations so it is smaller and easier to maintain.

Today ByteBuffer exposes order() and order(ByteOrder), which read and assign byteOrder, and arrayOffset(), which returns offset. It also has get(int index) and put(int index, byte value), which touch hb[offset + index] directly without going through NextIndex or NextPutIndex. I'm dropping all five and keeping array(), the relative get() and put(byte), get(byte[]) and the rest of the position-based API. That leaves one way to move through the buffer, the cursor, and no second path to keep consistent with it.

Removal breaks any caller that still uses these methods, so I need to search the project for order, arrayOffset and the indexed get/put and move those callers to relative access, or decide whether byteOrder is still read anywhere inside the class. A build of the whole solution is the main check. A test should confirm that relative get and put still advance the position and still honour offset.